The M025 monster AI breaks when its radar pass finds nothing to target: it goes on to attack and to turn toward a target that does not exist, which can crash the behaviour update. While no target is found, it should stay active and do nothing.

Right now the node runs the radar perception and then checks `toTargetDostamce` against `Spell_5048.Data.spell_attack_distance`. If that check does not fire, it calls `Rotate` on `targetSpriteL.HKTransform` and casts `Spell_5047`. Nothing checks whether the radar actually set `targetSpriteL`, so when nothing is in range the `Rotate` call dereferences null. The distance branch is suspect as well. With no target, `toTargetDostamce` probably holds a stale or default value, and that could trigger the skill-2 cast at nothing.

I put a single null check on `targetSpriteL` right after the radar `Process()` and return `NodeState.Active`, so the node keeps ticking and tries again next frame. Guarding only the `Rotate` call would leave the distance branch running without a target, so the early return has to come before both. The existing comment says it assumes a target, and that comment goes. A test should run the node with a radar that finds nothing and check three things: no exception, `Active` is returned, and no spell is cast.